In the report viewer, the mode property for Normal view reports the opposite of the active view's actual state. Clicking hyperlinks wrapped in javascript window.open or createwindow calls does not reliably have the script stripped to reach the real URL.

In the Normal view type branch, the getter returns m_SecondReportView.PageMode when the second view is targeted, and otherwise m_FirstReportView.PageMode guarded by a null check. The property's meaning is probably the inverse of page mode, so both returns need to be negated. The null guard must stay so a missing first view still yields false, and non-Normal view types still return false. I'll also check what the setter does for consistency.

In the hyperlink handler, the javascript regex runs against the local hyperLink, but that variable is not assigned from e.HyperLink before the match. So the match sees whatever hyperLink held before, not the clicked link. Assigning e.HyperLink just before matching is the smallest fix. Tests should cover two things. First, the property flips correctly for each target view. Second, a link like javascript:window.open('x') resolves to x, while a plain URL is left unchanged.